On Mono, the toolbar strips along the top of the main window are laid out wrongly. When the strip that is rebuilt at run time comes back, it lands after the add-in strip instead of between the first strip and the add-in strip. The add-in strip also does not widen as items are added, so those items are clipped or hidden. The strips should sit in a fixed order, side by side, and the add-in strip should show every item it holds.

The method that rebuilds ToolStrip2 recreates it inside a Select Case. ToolStrip3 may be set to Nothing there. It then calls Application.DoEvents so the strip repaints before a blocking compile or add-in call. I think the new ToolStrip2 is placed with the ToolStripPanel's Join, and Mono ignores the place Join asks for and lines strips up in the order they were added to TopToolStripPanel.Controls. So right after the Select, and while ToolStrip3 still exists, I remove it from the panel and add it back so it comes after ToolStrip2. Then I set the locations directly: ToolStrip2 at ToolStrip1.Width + 3, and ToolStrip3 at ToolStrip2.Right + 3, both on row 0. Each step is guarded with IsNot Nothing. I also need to check that ToolStrip1 can never be Nothing at that point.

The second problem is in the routine that adds items to ToolStrip3. Mono does not resize an auto-sized ToolStrip inside a panel, so after adding an item I set its Size from GetPreferredSize(Size.Empty). A test on Mono should check that the strips keep their left-to-right order after several rebuilds, and that ToolStrip3 gets wider as items are added.